The option dialog code is hard to read because its event handlers swap their parameter names, calling the sender `obj` and the event args `sender`. It also uses vague local names like `dySource`, `connectbutton` and `otherTabLayout`, and repeats the button size as raw numbers. I want it tidied to the usual conventions with no change in behaviour, so later edits are easier and mistakes less likely.

In this file the `_button.Click` handler is declared as `(System.Object obj, EventArgs sender)`. The event args end up named `sender`, which misleads anyone who reads it as the control that raised the event. I'm renaming the parameters to `(object sender, EventArgs e)`. This is purely cosmetic: the lambda body opens a SaveFileDialog and only writes the path back when the user confirms, and it doesn't seem to reference either parameter. I should still check it doesn't use `obj` or `sender` anywhere. The method that builds the layout stores a `DynamicLayout` in `mainLayout` just to return it on the next line, so I'll return the initializer directly.

The same sweep reaches the sibling dialogs. It fixes the swapped handler parameters and renames `dySource`/`dySource2`, `otherTabLayout` and `connectbutton` (which is actually the save button). It also replaces the hard-coded button Height/Width with shared constants on `OptionsDialog`, which I still need to define. No test is really needed beyond confirming that the dialogs build and behave the same.